The loop over analytical groups in the active view compares each group's type against three separate variables that all hold the same building-shells value. The condition looks as if it matches several group types when it matches only one. It should read plainly as a single shells check so maintainers are not misled.

Right now the code sets res0, res1 and res2 to AnalyticalGroup.AG_BuildingShells.ToString(). For each DataStorage returned by AnalyticalGroupManager.GetAnalyticalGroups for the active view, it tests whether the group's type string equals any of the three. They are all the same value, so the triple OR is just one comparison written three times. It probably began as a placeholder for other group kinds, or came from a copy-paste, and no one narrowed it later. A reader could easily think other group types get their members collected here.

I'll keep one variable with a descriptive name, shellsType, and compare the type against it once. I'm not changing the behaviour: only building-shell groups pass, and their members are gathered just as before. I don't want to add more group types here, because that would be a feature change. Nothing else in the file should depend on the old names, though I'll confirm they aren't used further down. A test should check that only groups of the building-shells type add member element ids.